The code that loads table metadata and writes the failed-rows log still uses the old, unclear member names on `TableInfo` and the plugin registry. Those types now have readable names for the owner, table name and lookup. This code should use the new names so it keeps compiling and stays consistent with the rest of the project. Behaviour must not change.

Right now this code gets the export transformer through `PluginRegistry.GetInstance().Find(FormatName)`. It builds a `TableInfo` by setting `Schema` and `Name` from `ConnectionSource.GetSchemaName` and `GetTableName`. Later it builds the failed-rows log name from `table.Name`. Other places that use `TableInfo` are moving from short names like `hT`, `hn`, `hP`, `a(...)` and `c(...)` to descriptive ones such as `ObjectKind`, `Columns`, `IsParsed`, `QuoteQualifiedName` and `MatchesQualifiedName`. This file has to follow, using `OwnerName`, `TableName`, `PluginRegistry.Instance()` and `FindByKey`. I only rename call sites. I add no compatibility aliases, because aliases would keep two names alive for the same data.

The values passed stay the same. The transformer is still null when `FormatName` is null. The result bits from `LoadTableInfo` are read as before. The log prefix is still joined with the bare table name, so log file names stay the same. What I still need to check is that `FindByKey` matches keys exactly the way `Find` did, including case and what it returns when nothing is found. I also need a search for any remaining uses of `Schema`, `Name`, `GetInstance` or `Find` on these types elsewhere. A test should pin down that a schema-qualified table name splits into owner and table as before, and that the failed-rows log name is unchanged.